The schema designer's item editor does not fit the rest of the designer in how it reports unsaved changes. Other parts of the designer use several different calls for this, and some of their names give no hint of what they do. The editor also gets its status-bar text and its empty-label check from helpers other than the ones the other designer windows use. The goal is for the editor to flag the schema as modified the same way the other windows do. That way, deleting, reordering, custom toolbar actions and property-grid edits all reliably mark the document as unsaved.

Right now the editor calls MainForm.SchemaDesigner.SetDirty(true) in several places: after a delete when CanDelete allows it, after a move-up or move-down swap of the selected node, when _ce.OnCustomAction handles a toolbar button, and at the top of propertyGrid_PropertyValueChanged. Other windows mark the same state through SetModified, MarkChanged, SimpleUnsavedChanges or a one-letter call. Some of them also call LoadSchema or StartRefreshBranch after a removal. This is being settled on a single designer method, SetDirtyFlag, so every call site in this editor has to switch to it in the same step. I keep the calls exactly where they are. The delete path still marks dirty only inside the CanDelete branch, and the move paths only after a swap actually happens, so a no-op click does not flag the document.

Two smaller dependencies should also line up with the rest of the designer. The status-bar label takes its text from DesignResources.PropertiesStatusText, while the other windows read their captions and messages from Consts. I plan to read PropertiesStatusText from Consts as well, and the text shown to the user should stay the same. The empty-label check in listItems_AfterLabelEdit goes through LabelValidator.IsNullOrEmpty. The framework's string.IsNullOrEmpty does that job directly. A null label, which the tree reports when an edit is cancelled, and an empty label both still set e.CancelEdit and return before any rename.

Tests should check that delete, move-up, move-down, a handled custom action and a property-grid edit each leave the schema marked as unsaved. They should also check that clicks which do nothing leave the dirty state alone, that an empty or null label cancels the edit, and that the status bar still shows the properties hint.